The project-host type is called `zz`, which tells a reader nothing, yet every tree node refers to it for its icon enum. Give it a descriptive name, `ProjectHost`, so icon references and hierarchy signatures say what they mean. Node icons and behaviour must stay exactly as they are.

The components node picks its icons by casting raw integers to `zz.ImageIndex`. An OtherTarget gets 15 and 16, and every other target gets 31 and 32, to match the "Targets" versus "Components" grouping. The same `zz` name turns up across the hierarchy. It appears in `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>` signatures, in `c_6` icon assignments, and in the `EmbeddedCMakeProject` constructor parameter. The problem is only that the name is unclear. This is a pure rename, so no values or conditions change.

I could also replace the numeric casts here with named enum members, as other nodes already do. I'm not doing that, so the rename can't hide a change in behaviour. The integers stay as they are and only the cast type changes. The rename has to land in every file that uses the type at the same time, including overrides like `ShouldShowItem`, `IsEditableItem` and `FilterItems`. Otherwise override signatures stop matching their base. A clean build is the main check. A test could confirm that an OtherTarget node still shows images 15 and 16, and other targets 31 and 32.